Curing a curable STD at the clinic costs nothing. The event log reports a price, but no money leaves the player's bank balance, and the same is true for diseases, viruses and specials. A cure should be charged at the illness's cure price and actually paid, so that clinic visits have a real cost.

Today PayForCure sets a price only for Disease, Virus and Special. STDs and disorders stay at 0. The price is used only in the event text ("I had to pay … to cure my …"), and nothing is deducted. The call site where STDs are cured even carries a comment saying they come out at 0. So the STD clinic check is free, and the other cures are free in practice too. I am adding STD to the types that take priceToCure, and I am subtracting the price from player.bankBalance in the else branch that logs the payment. Disorders keep a price of 0.

The other branch is meant for a child, whose parents pay. I am not touching that path's money handling, and I still need to check what it does. I am also removing the call-site comment and rewriting the one in PayForCure so they stop claiming STDs are free. A test should add a curable STD, run the clinic's STD check, and then assert three things: the illness is gone, the balance dropped by exactly priceToCure, and the logged line matches with the N0-formatted price.